The log cleanup step in the maintenance process stores the log directory in a local variable misspelled as "diectory". The typo makes the code harder to read and search. The variable should be spelled correctly, and the behavior should stay exactly the same.

When MaxAgeForLogFiles is greater than zero, the log-file cleanup block builds a DirectoryInfo from VeltevikGlobalConfig.Instance.LogPath. It skips the step if the directory does not exist, and otherwise iterates over GetFiles() one file at a time, swallowing errors per file. The local holding that DirectoryInfo is named "diectory", a plain misspelling. Nothing about the logic is wrong. The name is just noise for anyone reading or grepping the method.

I am renaming the local to "directory" at its declaration and at its two uses, the Exists check and the GetFiles loop. Because it is a method-local, nothing outside this block can depend on the name, so no other code needs to change. I should still check that no other local named "directory" in the same scope would clash or shadow it. Since behavior stays the same, no new test is required. Existing coverage of the log cleanup, if there is any, should pass as before.